On a stair with columns, the plan's column markers and the columns actually built in the volume model do not agree. The marker is drawn at one spot, just outside the stair's start, end or corner, while the member may stand somewhere else, for example under the middle of a landing. A turn made by a landing is not counted as a corner. A ColumnAndreaAndFinalLanding column shows only one marker. The plan should draw a marker exactly where each column stands, one marker per column place, for every position a user can choose.

Right now two separate pieces of code decide where a column goes. Columns() in the parts calculation places the members. It takes as turns only the segments with type 1 and landingType 0, so a turn formed by a landing never counts as a corner. It takes a turn's corner as the middle point of the outer side, o[o.Count / 2]. InitialLanding falls back to the last landing or tread when there is no landing, not the first one. ColumnAndreaAndFinalLanding on a stair without turns gets the final place twice. The plan's ColumnHandle uses its own rules. Final positions go to the end of the last segment on the right or left side. Corners go to the midpoint of o[1] and o[o.Count - 2] of any type-1 segment. Everything else goes to the start. The point is then pushed outward from the segment's centre so it clears the corner handles, and only one square is drawn per column. The two sets of rules cannot agree.

The root problem is having two sources of truth. Adjusting the plan to copy the member logic would drift apart again, so I want one public static function in StairLib, ColumnPlaces(Stair, PositionType). It returns the list of plan points for a position, and both the member builder and the plan call it. The plan already depends on StairLib.Main, so calling it from there is natural. The plan then draws one square per returned point, centred on the point. That drops the outward push and the segment Centre helper, which has no other use.

Inside the function I settle the rules deliberately. Turns are type-1 segments with landingType other than 3, so landings' turns count as corners while type 3 stays out. The corner is the midpoint of o[1] and o[o.Count - 2] on the outer side, right for turn > 0 and left otherwise, which is the plan's better-centred rule. "last" is the centre of the last landing, or of the last tread when there are no landings. InitialLanding uses the first landing, or the first tread, and no longer falls back to the last. CornerAndreaBottom and CornerAndreaTop use the first and last turn, or "last" when there are no turns. ColumnAndreaAndFinalLanding adds the first turn's corner only when a turn exists, then the last place, so it gives two points at most and never the same point twice. Null centres, on a stair with no steps, are filtered out. That replaces the early skip on last == null in Columns(). Treads are the steps with flight >= 0, defined locally in the function.

Columns() keeps skipping columns without a profile and now just asks ColumnPlaces for its points. It still needs a local centre for the code further down. The member naming stays "column<ID>", with "a" and "b" for the two-place case, and the order of the points decides which is which, so the corner comes first and the landing second.

Other callers of the old behaviour still need a look. Moving the markers onto the stair means they may overlap the corner handles the outward push used to avoid. I'll check that mouse picking on overlapping markers still behaves. I also accept that the squares now sit over the stair outline.

A test should build a one-turn landing stair with left turn, a 2000 l1 and construction type 1. It should add a column and step through the position cycle ColumnAndreaAndFinalLanding, FinalLanding, CornerAndreaTop, CornerAndreaBottom, InitialLanding. For each position it recalculates and redraws. It asserts that the number of column member locations and mmcColumn polylines both match the expected places. Each member should sit on its expected point, either the landing's right[1] corner or the landing's outline centre, in order. Each marker's vertex average should coincide with its member.